DamageBuff, like several sibling card and config classes, has a static constructor that resolves native field and method handles, but it has nowhere to store them. Without those stored handles, the BaseDamage field and the FinalAmount, constructor, Title, Description and OnGet members cannot reach the native object. The class should compile and bind to its native counterpart.

The static constructor of DamageBuff starts by resolving the class pointer, because every field and method lookup after it depends on that pointer. The members it fills in are never declared, though. That covers the BaseDamage field handle and the method handles for get_FinalAmount, the PlantType constructor, get_Title, get_Description and OnGet. The class probably does not build, and the wrappers have nothing to pass into the native invoke or offset calls. SpeedBuff, UpgradeBuff, UltimateMelon and MagnetNut, along with their nested buffs, have the same gap.

I am declaring each handle as a private static readonly IntPtr. The names follow the existing NativeFieldInfoPtr_/NativeMethodInfoPtr_ convention exactly, so the static constructor and the wrappers bind to them unchanged. A static constructor can assign readonly fields, so no lazy lookup is needed. The names have to match character for character, because any typo would stop the class from building. A test should construct a DamageBuff and read Title and Description through the native calls, confirming none of the handles is zero.